The framework settings file is not found when the game runs outside Windows, so settings fail to load. The settings path should resolve to the real XmlFiles/Settings.xml next to the running assembly on every platform, Windows included, so the game starts normally.

Right now the static constructor of FWSettings takes the directory of the assembly's CodeBase. That value is a file: URI, which is why the constructor goes on to strip a "file:" prefix. It then probably appends CONFIGURATION, which is written with backslashes as "\XmlFiles\Settings.xml". On a non-Windows runtime a backslash is an ordinary filename character, not a separator, so the joined path names a file that does not exist. The prefix stripping is also fragile across URI forms. Assembly.Location gives a plain filesystem path directly. The existing "file:" check can stay as it is, since it should simply not trigger. One edge case is that Location is empty for assemblies loaded from bytes, but that does not apply to the game's own executable.

I am switching to forward slashes rather than Path.Combine. The constant starts with a separator, so Path.Combine would treat it as rooted and drop the install path. Forward slashes work on Windows and elsewhere. The same backslash literals appear in GameConfig's configuration path, the My Games subfolders, the XmlFiles load path and the screenshot filename, so those need the same treatment. A test should confirm that the resolved settings path exists and loads when run from the build output on both Windows and a non-Windows runtime.